The "Reportes personalizados" item under the reports menu opens the screen for registering a custom report instead of printing anything. It should bring up the report viewer with the list of custom reports, code and description, and log that the report was run.

Right now mnuRepPer_Click creates frmNom_AltaRepPer and shows it as a dialog. That makes the reports menu entry a duplicate of the catalog entry, and nobody can print the list of custom reports. I want it to work like the other report handlers. It should fill a DataSet from vwRep ordered by aCve, set modRep to a new number (17, which the report factory in frmNom_ImpReportes doesn't use yet), and set modDataView. Then it shows frmNom_ImpReportes and records strTipo "R" with "Reporte: Reportes personalizados." in the log. A fill failure goes into a MessageBox, as elsewhere. This needs a new cyrRepPer report class and a matching Case in the factory.

The alta form is still reachable from mnuAltRepPer, so the existing configuration test should click that item. In the menu-to-form mapping table, the mnuRepPer→frmNom_AltaRepPer entry no longer holds and should come out. A new test should insert a NomRep row and open the viewer from mnuRepPer. It should then check that the report name is cyrRepPer, that the row shows up as aCve|aDes, and that the log entry was written.